When a document's publish fails, for example because the source file is missing, any share that was submitted for it fails along with it. Calling Retry on the document currently only sends it through the publisher again. The failed share is lost, and the recipients are never added or emailed unless the app tracks the share and resubmits it itself. Retry should also deliver the share that failed. It should re-publish only when the document is actually unpublished. The share should complete exactly once, with the share-completed events raised once and a single invitation email sent.

Right now `RetryAsync` clears the document's error and unconditionally calls `TELVATOClient.Instance.Republish(this)`. That is the whole of it. When a share fails, the client's failure path logs the document's error and updates its document bookkeeping. Nothing on the document remembers which share failed, so a retry can bring the document back to Published but never shares it. The existing test only checks that publish succeeds after retry, followed by a fresh manual share, so it never caught this.

I'll have the failure path record the failing share on the document through a small setter. `RetryAsync` will take that share under the document lock and clear the slot, then clear the error. It will republish only if `!Published`, and then resubmit the share through `SubmitAsync`. Keeping the share on the document rather than in a client-side list fits the existing `mShare`/`GetShare`/`ClearShare` pattern, and it limits retry to the document being retried. Taking the share and clearing it in one locked step means a double Retry cannot submit it twice. Making republish conditional matters because a share can also fail on an already-published document, and republishing it would cause needless work. One open question is whether resubmitting before republish finishes is handled by the normal queueing. It probably is, since shares on unpublished documents are already submitted, but I'll check.

The test has to make the share fail because of the publish rather than race it. So I'll queue a larger PDF first to keep the converter busy, and submit the share before the missing file fails. It should pin down a few things. `ShareQueued` fires once. The submit returns false with a `FileNotFound` error. After the file is restored and Retry is called, the share completes exactly once on both the client and the document, checked after a short wait. The error is cleared. The server collaborators are the owner plus the new address. Exactly one email is sent for the document. The client event handlers are detached in a `finally` block.